The test project only covers startup so far. Nothing checks the add-files wizard (queuing dropped files, removing duplicates, the back and next steps, the password and delete options) or encrypting and decrypting the queue from the main window. Tests for these need an easy way to open the wizard once its drive tree has loaded, and to drop files onto it as a user would.

Right now the shared test module `Outils` can show the default `FrmMain` instance through `FenetrePrincipale`, find a control by name with `Controle`, and wait on a condition with `Attendre`. It has nothing for `FrmAddFiles`. That wizard fills `treeView1` asynchronously, and its drop zone is handled by `panel2_DragDrop`. A real drag-and-drop can't be simulated in a unit test. So I'll add a helper that opens a new wizard and waits until the tree has nodes and is enabled. Otherwise tests would race the drive loading. A second helper builds a `DataObject` with `DataFormats.FileDrop` and invokes the non-public handler by reflection, passing a `DragEventArgs`. Going through the real handler keeps its deduplication and filtering in the path under test, which setting `listView1` directly would skip. If the handler is renamed, `GetMethod` returns Nothing and the invoke fails clearly.

While I'm here, I'll drop the `Global.` prefix in `FenetrePrincipale`, and in `DemarrageTests` too, to keep things consistent. Tests should pin down that duplicate drops are removed, that removing via the context menu works, that next stays disabled without a password, how the queued rows read in the main list, and a round trip of encrypt then decrypt.